Printing the all-accounts summary, a generic table print, a payment receipt, a pro-forma (pish factor) invoice, the Factor2Temp3TotalTaxAddTax invoice layout and the pro-forma invoice summary does not work, because the print settings map has no report file for these reports. Each print should load its .frx report from the reports folder beside the application.

The dictionary in myPrintSetting maps reportFilesEnum values to paths built from Application.StartupPath plus a file under \reports, such as deliveryDocument_Order.frx or balanceSheet.frx. Values like accountSummary, baseTable, printReceipt, PishFactor, Factor2Temp3TotalTaxAddTax and ProformaInvoiceSummary probably exist in the enum without an entry, so a print that looks one up has no path to load. I will add one entry for each, following the same pattern. Some file names differ from the enum names: allAccountReport.frx, tablePrint.frx and payResid.frx. I need to check those names against the files that ship in the reports folder.

A test should prove that a print reaches the database after loading its report. It can swap the StartupPath prefix for the test base directory and restore the original path afterwards. printAllAccount should then throw a SqlException rather than fail on a missing key or file.